During Njord's swing, the landing check right after launch and the check that replaces an axis of intended velocity with the actual movement both rely on a retry timing constant. They should be tied to their own 0.3 s grace period and 30% movement threshold, as the comments describe. Then tuning the retry timing cannot silently change landing or stall behaviour.

Right now the landing skip is computed as a `detaching` flag: phase is Air, `held` is below `RetryInterval`, and `swings` is zero. The per-axis velocity replacement compares the carried movement against `RetryInterval` times the intended velocity. The comments say something different. They call for a 0.3 s window after launch, before any rope, and a 30% speed threshold. So both checks borrow an unrelated retry constant, one as a time and one as a ratio. Whatever `RetryInterval` currently holds, any later change to it shifts both checks. The name `detaching` is also misleading. The comment says detach keeps phaseStart but swings is already above zero by then, so this case is really about having just launched.

I'll rename the flag to `justLaunched` and write 0.3f directly in both places, matching the comments. I'd rather not add a shared constant, because a time window and a speed ratio only happen to share that number. The logic otherwise stays the same: swimming still finishes the swing, and landing still needs a downward or zero vertical velocity while on the ground. A test should pin that landing is ignored when `held` is below 0.3 and `swings` is zero, and that an axis is replaced only when carried movement falls under 30% of intended speed.